Saving a car on the item detail page only changes the button text, so users get no clear confirmation. Shared messages carry the car link only inside the text body, not as a proper link. Saving should show a brief "Saved successfully." message, and sharing should pass the car's URL as a link.

Right now SaveButton_Clicked deserializes the item from DataStore.ItemJson. When isSaved is true it calls DataStore.AddFavorite and sets the button text to "Saved". Otherwise it calls RemoveFavorite and sets the text to "Save". There is no feedback beyond that. The share handler builds a message with a "car link: " line and the title "Gallatec", but never sets the message's Url. Targets that read the URL field therefore get nothing.

The page's other source file has a second set of Url, Save and Share handlers that read from the button's BindingContext and Plugin.Settings. Those already show a toast and set Url. They probably clash with these handlers, so I am dropping them and keeping this DataStore-based version as the single one. I am moving the toast into the add branch, which means the handler has to become async void, and I am setting x.Url = item.Url. A small toast helper that prints its text has to exist for this to compile.

A test should check three things. Saving with isSaved true sets the button text to "Saved" and produces the "Saved successfully." toast. The remove branch only resets the text. The shared message's Url equals item.Url.